An approved purchase invoice cannot be marked as sent from its own page in the mobile app. Users want a "Mark As Sent" action on the bill's page once it is approved, so it can be recorded without going to the web.

The purchase invoice form view already builds secondary toolbar items such as Void and Create Purchase Return, each bound to a command on NameEntry. I plan to add a "Mark As Sent" item the same way: bind its command to MarkAsSentCommand and its visibility to ShowAfterApprovedButton, so it appears only after approval. MarkAsSentCommand may not exist yet on the form view model, and it will probably also need a server call, which still needs a look. Reusing the existing visibility flag keeps the item in step with the other post-approval actions, so no new condition is needed.

The test extends the existing approved-bill scenario. It taps the first row, waits for PurchaseInvoiceFormView, and runs until the invoice has loaded (Id above zero, not busy). Then it invokes "Mark As Sent" and expects to return to PurchaseInvoiceListView. The test comment says the bill is over its vendor's limit, so the action must still succeed in that case. The existing payment-reminder steps then run on this sent bill.